The table-statistics background jobs take their target table through a property misspelled as `TableProperies`. Every caller, from the view's button handlers to the tests, has to repeat the typo. Spell it correctly as `TableProperties` so the public surface reads properly and new callers don't trip over it.

Both JobCalcTableEntitiesCountViewModel and JobCalcTableSizeViewModel expose a `TableProperies` property of type TablePropertiesViewModel. RunJob resets and accumulates EntitiesCount, PartitionCount and TableSize through it, and StartJob/EndJob toggle CanCalcEntitiesCount and CanCalcTableSize through it. This is purely a naming defect. I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would keep two names for one thing, and the misspelled one would stay visible to callers. Since these classes are internal, a straight rename is cheap.

Because this is C#, any reference in C# code that I miss fails to compile rather than misbehaving at runtime. So I need to update every use in both job classes, the two click handlers in the view that queue the jobs, and the test that calls Run. Other references, such as XAML bindings or reflection by name, probably don't exist, but I should search for them. Behaviour stays the same, so the existing test's assertions on EntitiesCount (5), PartitionCount (2) and TableSize should pass unchanged. It only needs to use the new name.